The sticky-scatter promotion still builds its start free-spins popup as the older UI.Popups.StartFreeSpinPopup, even though it loads from a Version3 scene path. The promo's start and end popups should use the newer V3 popup types and popup components, matching the other promotions on the newer machines.

Today the sticky-scatter start popup component calls MachinesUIFactory.CreateAndInitialize on UI.Popups.StartFreeSpinPopup with DefaultPromoStartFsPopupPath and SceneVersion.Version3, then applies WithFreespinCount(current.FreeSpins.Count). A ContentException is caught around that call. The scene is Version3, but the type is the older popup. So I switch the generic argument to Machines.UI.Popups.V3.StartFreeSpinPopup, the same type the new V3 AdditionalStartFreespinPopupComponent creates. The path, the scene version and the freespin count stay as they are. The catch also stays. The sibling end-popup file gets the same treatment with V3.EndFreeSpinPopup.

I also need the class to resolve to the V3 AdditionalStartFreespinPopupComponent. That component derives from the old one and keeps its additional-spins logic. Rather than renaming the base or qualifying it in full, I add a using alias, as the SuperFreeSpins file does. Once that is in, I still need to look at whether this class actually subclasses that component. I also need to check that the V3 popup offers WithFreespinCount with the same meaning. A test should load the promo start popup and confirm it is the V3 type, shows the freespin count, and still handles a missing-content error.